In the two places in the motion form that check the combined rotational motion against the slope limit, the per-axis motions are held in locals named just `ap` and `lr`. These read like abbreviations for controls or raw values, and they sit right next to `apWaveformControl`, `lrAmplitudeControl` and the like. That makes the validation code harder to follow than it needs to be. I want the locals named so it is obvious they hold motion objects. Behaviour has to stay exactly the same, since this is only about readability in a safety-relevant check.

Two methods in this form repeat the same setup. The first one also declares cycleTime, and the second declares amplitude. Each builds an anterior-posterior motion and a left-right motion through MotionFactory.Create from the selected waveform. It then sets Amplitude, CycleTime and PhaseShift from the matching numeric controls. If the waveform is MotionType.Custom, it loads data from MainForm.Data keyed by the selected name. Both axes are then passed to MotionFactory.CreateRotational with the stored start position and target distance. Finally the result's GetMaxSlope is compared against MaxSlopeRTIP.

The locals holding the two axis motions are called `ap` and `lr`. Every control around them starts with the same prefixes: apWaveformControl, apAmplitudeControl, lrCycleTimeControl and so on. A bare `ap` in the middle of those lines looks like an unfinished control name or a plain number. It does not read as a MotionBase instance. The result is also stored in a variable called `motion`, so it is not obvious which "motion" is per-axis and which is combined. The comment in the first method says that either axis alone can be within the limit while the combination is not. That distinction is the whole point of the check, so the names should carry it.

I am renaming the locals to `apMotion` and `lrMotion` in both methods. That matches the `motion` naming for the combined object and still lines up with the `ap`/`lr` control prefixes. I considered pulling the duplicated setup into a helper that takes the waveform, amplitude, cycle time and phase shift controls. That would be a bigger structural change than asked for, and it would move code that is part of the limit check. I would rather keep that as a separate decision. For now I keep the two blocks parallel and only change the names, so the check logic stays visibly identical.

The edge cases come down to not changing any behaviour. The cast to MotionCustom, the null-or-empty check on SelectedName and the ContainsKey guard all stay as they are; only the identifier they operate on changes. The argument order to CreateRotational must stay anterior-posterior first, then left-right. Swapping them during the rename would silently change the combined motion. I also need to rename every use inside each method, including the cast inside the Custom branch. The variable in the first block must not be reused by mistake in the second.

Nothing outside these methods should need to change, because the variables are method-local. I still want to check that neither method has another `ap` or `lr` further down, for example in the part after the slope check that builds the error message. If one does, it needs the same rename or the build will catch it. That code probably uses maxDelta, interval and the other locals, not the axis motions, but it is worth a look.

A test for this should pin down unchanged results. For fixed waveform, amplitude, cycle time and phase shift inputs on both axes, plus fixed RotStartPosition and RotTargetDistance, the combined motion's GetMaxSlope should return the same value and the same pass/fail against MaxSlopeRTIP as before. A Custom-waveform case with data present in MainForm.Data should also be covered, so the loading branch is exercised under the new names.